The quit dialog shows the wrong button. In non-online games it offers "forfeit" while the text asks "Are you sure you want to quit?", and in the final online case it offers "leave" while asking about forfeiting. Each case should show the button that matches its text.

The dialog setup branches on GameType and game_mode. When the game is not ONLINE, it sets the text to "Are you sure you want to quit?" but activates forfeitButton and hides leaveButton. The final else branch, for online games whose mode is not oneway, sets the text to "Are you sure you want to forfeit?" but activates leaveButton. The two branches have their SetActive calls swapped, so each prompt comes with the wrong action.

I swap the true and false values in those two branches. Only the visibility changes, and the text strings stay as they are. The oneway branch sits between them and its body is not part of this fix, so I should still check that it shows the button that fits its own text. A test should open the dialog for a non-online game and for an online non-oneway game, then confirm that the visible button matches the prompt and that the other button is hidden.